Several products that the shop actually sells cannot be bought, because the store only knows the product ids listed by hand on the IAP service. Coin, gem and fuel bundles priced in real money, the Dark, Justice and VIP packs, the ship sale packs and their sale-specific variants, the discounted bundles, and the special, loyalty, regional and item packs all live in the shop's data assets, but nobody copies them into that list. Every real-money product those data files define should be registered with the store when purchasing starts. That way, adding an item to a data asset is enough to make it purchasable.

Right now the service's init path returns early under its guard. Otherwise it builds a ConfigurationBuilder from ProductIds, adds each entry as a Consumable, and calls UnityPurchasing.Initialize. ProductIds is probably filled in by hand in the inspector, so it drifts from the ScriptableObjects the shop screens read. Anything missing from the builder is unknown to the store. A Buy for such an id probably fails.

I want to fill ProductIds from the data assets just before the builder loop, so the existing loop registers everything in one place. I could have each shop panel register its own ids instead, but the panels may open after initialization has already run, and the catalogue would then depend on which screens the player visits. So I load the assets with Resources.Load from the Datas folder: ShopCoinData, PackData, SpecialData and PacksItemData. I skip any asset that does not load.

Several cases need care. In the coin shop, only items whose BuyType is Iap go through the store; gem- and coin-priced items must not be added. The ship sale packs are sold under their base IAP id and also under that id with the RemoteConfigExtra SaleChampionRunner and SaleDarkJustice suffixes, so all three forms go in. A PackInfor bundle's store id is its Key followed by its SafeOff percent, and I also register the bare Key. I ignore empty or null ids and skip ids already in the list, so hand-entered entries and overlaps between assets don't create duplicates. Everything keeps the existing Consumable product type. Whether any of these, such as the VIP pack, should really be a different type still needs a look.

For this to work, the data classes have to expose their contents. ShopCoinData and its item and enum types move out of the shop UI file into their own file. PackData gets a PackInfor list backed by a new PackInfor type. SpecialData gets SpecialPackages, LoyaltyPoints and SpeciallUSA lists. PacksItemData gets Packs. A test should check that, with sample assets, ProductIds ends up holding each real-money id exactly once. It should include the suffixed sale ids and the Key-plus-SafeOff ids, and contain no gem- or coin-priced coin shop items and no empty strings.